The CAD settings view model no longer builds against the current domain model and layer APIs that the rest of the Windows components are moving to. It has to compile again while keeping its behaviour. Writable settings should still come from the mediator's current settings, or from a writable copy of the defaults when none exist. Stored point, line, area and alignment codes should still resolve to the matching code, falling back to the first one. The layer list should still be built from the project's thematic layers in name order. Until this is fixed, the CAD settings panel cannot ship.

Today the static constructor calls an unqualified LogManager.GetCurrentClassLogger. The lazy writable settings call CreateWritableClone directly on cadSettingsMediator.DefaultSettings. Code selection matches each code's CodeName against the stored setting strings. The layer refresh reaches the thematic layers through ProjectDocumentContext.Project.LayerProvider. Each of these now collides with the updated model. The unqualified LogManager is probably ambiguous because another type with that name is in scope, so I will spell it NLog.LogManager, as the sibling settings view model does. CreateWritableClone appears to be reachable only through Alrinor.Sprout.Model.IDomainObject and not typed as CADConversionSettings. I will cast DefaultSettings to that interface and cast the result back, so both branches of the conditional produce the type the Lazy expects. The code objects expose Name rather than CodeName. The layer provider hangs directly off ProjectDocumentContext.

I am keeping every change to renaming or re-pointing members. I am not reworking the logic. Something like wrapping the clone in a helper or changing how the layer list is merged would blur what is purely an API adaptation. For the same reason, the fallback to PointCodes[0], LineCodes[0] and AreaCodes[0] stays as it is. Alignment codes are still looked up in LineCodes. Layers are still ordered by l.Name.

The cast on the default settings is the one place with runtime risk. If CreateWritableClone on the interface returns something that is not a CADConversionSettings, the cast throws when the Lazy is first read, not at build time. I need to check the domain object's implementation. I also need to confirm that Name on the code types carries the same value CodeName used to. Otherwise stored settings silently stop matching and every selection drops to the first entry. Other view models and the context menu factories in this assembly are being adapted to the same model in parallel, so I should not add anything here that they contradict.

Tests should pin down a few behaviours. A stored code name picks the code with that Name. An unknown name falls back to the first code. The alignment selection is drawn from the line codes. With Settings null, the writable settings are a clone of the defaults and not the defaults object itself. The layer list is built from ProjectDocumentContext.LayerProvider's thematic layers in name order.